Several cutscene steps in the scenes file are built in three steps: create a talk step, push extra event strings onto it afterwards, then add it to its script. The riddle's "yes" answer, the guessing game's "wrong" and "win" answers, and the boulder "run" step all do this, while their neighbours are one-line calls. Please bring these four into the same single-call style so every talk step in a script reads alike. Nothing in the game should change: each step must keep the same name, voice line, next step and event strings, in the same order.

Today most dialogue steps are added with a single `Talk(name, audio, next)` call straight into `allEventSteps`, but four are different. `yes` in the riddle script, `wrong` and `win` in `guess`, and `run` in `rumble` are first held in a local `CryptmasterScript.EventStep`. Their actions are then added through `eventStrings.Add` or `AddRange`, and only after that is the step appended. That works, but it breaks the file's pattern and adds a throwaway local each time. Those names also sit close to other locals such as `answer` and `ask`.

Since this is the only file that changes, `Talk` probably already accepts trailing event strings after the next-step argument and adds them to the step's `eventStrings`. I still need to check its signature and body before relying on that. My plan is to pass the actions straight into `Talk`. For `yes` that means "addsouls/3", "orbon", "addext-flag/riddlesolved/1/true/Y", "settooltipstate/riddle", "giftitem/bone", "emote/joro/0/gasp" and "createsavepoint". `wrong` takes "addriddlehint" with next step "guess". `win` takes "addsouls/10". `run` takes "activateboulder/1/5". I prefer this to a second helper or keeping `AddRange`, because the file already treats `Talk` as the one way to build a talk step.

The main risk is a quiet change in meaning. If `Talk` puts anything of its own into `eventStrings`, the passed strings must land after it, exactly as the old `Add` calls did. They must also keep the order they are passed in, since "createsavepoint" last and "orbon" before the flag write may matter. I also need to confirm that passing extra arguments does not change how `Talk` handles the empty next-step string used by `yes`, `win` and `run`. The statements that come after each step, such as the `fail` step, the chest lookup with `TileScript`, and the `rumble` response registration, keep their current order.

A test should build these scenes and check each of the four steps by name. Its audio name, next step and full `eventStrings` list must match the values above, in order. The number and order of entries in each script's `allEventSteps` should also stay as they are now.